The image upload service refers to ImageSharp types by their full names everywhere (SixLabors.ImageSharp.Image and SixLabors.ImageSharp.Size). This makes the resize and load code noisy and harder to read than the surrounding code, which already uses short names such as ResizeOptions and ResizeMode. I want these references written with their short names, consistent with the rest of the file. Upload, resize and size-limit behaviour must stay exactly the same.

Right now the service spells out the ImageSharp types in full in several places. One resize path shrinks the image to 90% of its width and height. The upload path loads the stream and, when the file is larger than 1048576 bytes or wider than 2048 pixels, scales it to a width of 2048. Another method loads the request file and branches on the .jpg, .jpeg, .png and .webp extensions. The static ReSize helper takes the image as a parameter. Each of these uses `SixLabors.ImageSharp.Image` or `new SixLabors.ImageSharp.Size(...)`, while `ResizeOptions`, `ResizeMode` and `Mutate` are already written short. So the processing namespace is probably imported already, and only the core namespace is not.

The full names were probably there to avoid ambiguity. `Image` and `Size` are common type names, and System.Drawing has both, for example. Writing the short names is only correct if the file's using directives resolve `Image` and `Size` unambiguously to the ImageSharp types. Before I shorten anything, I need to check the imports at the top of the file. That means making sure `SixLabors.ImageSharp` is imported and that no other imported namespace also supplies `Image` or `Size`. If one does, I would remove that import or add an alias. Otherwise the code either fails to compile or quietly binds to the wrong type. The ReSize signature matters most here, because its callers pass an ImageSharp image.

This is a pure readability change, so there is nothing new to test in behaviour. The project must build cleanly with no ambiguity errors. Any existing tests for upload resizing should still pass unchanged: the 90% shrink, the 2048-width cap above 1048576 bytes, and the ReSize loop.